Every relation class in OBTELIO.DAL.RelationClasses builds its field pairs by casting each `EntityFieldFactory.Create(...)` result to the concrete `EntityField2` type. This includes the DonDangKy relations (to BienDong, DotDangKy, Qh_Vung, NguoiDonDangKy, and the DangKy* tables). That forced cast ties relation construction to one concrete field class. If the factory hands back any other implementation, the relation properties fail to build, and joins or prefetches break with them. The relations should be built from whatever the factory returns, with no concrete-type assumption. This should hold the same way across all relation classes.

Each relation property in this class follows one pattern. It creates an `EntityRelation` with a `RelationType` and a field name. It calls `AddEntityFieldPair` with a primary-key field and a foreign-key field. It then sets the PK-side and FK-side inheritance info via `InheritanceInfoProviderSingleton`. In almost every property, both field arguments come from `EntityFieldFactory.Create` with a `...FieldIndex` value, and each is explicitly cast to `(EntityField2)`. The one exception is the DangKyCongTrinh relation. Its FK side is passed as `DangKyCongTrinhFields.DonDangKyId` with no cast at all, while its PK side is still cast.

That mixed line tells me `AddEntityFieldPair` already accepts a field argument without it being forced into `EntityField2`. So the casts are not needed to satisfy the method signature. What the casts do add is a runtime assumption about the exact class the factory produces. It is probably not always true, or at least no longer something I want to depend on. An explicit downcast to a concrete class is the kind of thing that compiles fine and then throws `InvalidCastException`. That would happen the first time a relation property is read, which in practice means the first time a join or prefetch path touching that relation runs.

The fix I'm going with is to drop the casts and pass the factory results straight through. Every call then relies only on the declared return type of `EntityFieldFactory.Create`, as the DangKyCongTrinh line already does for its FK side. I could instead cast to an interface type, but that is still a cast the signature does not require, and it just moves the assumption. I could also change the factory to return `EntityField2` again, but that pushes a concrete type back into a shared API for the sake of these call sites. Leaving the pairs uncast is the smallest change and matches the form the code already uses for the typed `...Fields` accessors.

There is one detail I still need to check. If `AddEntityFieldPair` has more than one overload, removing the casts could change which overload the compiler picks. I will look at the overload set before settling. The intent is that the PK/FK order stays exactly as it is: PK-side field first, FK-side field second. The relation types, field names and inheritance info calls all stay untouched. Nothing else in these properties changes.

The same cast pattern appears in the other relation classes in the namespace. These include the Nguoi relations (ChungCu, DanToc, DangKy*), the BienDong relations (CauHinhBienDong, ChiTietSoBienDong, the CongTrinhXayDung* pairs and onward), and GiayChungNhan (CertificateConfig, ChiTietSoCapGiayChungNhan). They probably extend to further classes as well. I'll apply the change uniformly so no class is left with the old assumption. If these files are produced from a template, that template probably needs the same adjustment, or the casts will come back.

For tests, I want every relation property on each relation class to be read without throwing. The resulting relation should report the expected PK and FK fields in the right order, and should carry the expected entity names for inheritance info. A second check should run at least one fetch with a prefetch path or join over a DonDangKy relation. That test should assert that the generated join condition still pairs the right columns, for example `DonDangKyId` on both sides for the DangKy* relations, and `BienDongId` for the BienDong relation.